The aiming reticle for throwing is drawn on the wrong layer, so it doesn't render with the rest of the UI the way the normal target reticle does. Players see it behave inconsistently. Also, player two's reticle isn't set up in four-player mode, only in co-op.

In CameraScript, the block that moves UI elements onto layer 5 sets only targetImage.spr for each player agent. The throw reticle, targetImageThrow, never gets that treatment, so it probably stays on its default layer and renders differently from the regular reticle. The conditions are also uneven. playerAgent2 is handled only when gc.coopMode is true. In fourPlayerMode, players three and four are set up (four only when sessionDataBig.threePlayer is false), but player two is skipped unless coopMode also happens to be set.

I'll set targetImageThrow.spr.gameObject.layer to 5 next to each existing targetImage line. I'll widen the player-two check to coopMode or fourPlayerMode. I'm keeping the per-player structure instead of looping over agents, because the existing code addresses each agent explicitly and has the three-player special case. Before relying on this, I still need to confirm that targetImageThrow and its spr exist on every agent by this point. A test should check that both reticles end up on layer 5 for every active player in single, co-op, three- and four-player sessions.